The member-status code in the main window uses older names: its loader and the download-service membership query it calls. The service's query now has a get-style name. The member code should follow suit so it builds and reads the same way as the project's other loaders, with no change in behaviour.

Today `RefreshMembership` returns early when `membershipLoading` is set or `DownloadsOnline` is false. Otherwise it captures the session and its `UserId`, then runs `ds.Membership(s)` on a background task. An `AuthException` message becomes the error as is. Any other exception gets the Thai "could not check membership" prefix, and a finally block follows. The query on the download service is probably being renamed to a get-style name, so this call has to follow it. "Refresh" also reads as a forced reload, but the method is a guarded load, like the other `Load…` routines.

I'll rename the method to `LoadMembership` and point the call at `GetMembership`. I won't keep the old name as a forwarding alias, because two names for one call invite drift. The guards, the owner capture and both catch branches stay exactly as they are.

Every caller of `RefreshMembership` still needs updating. The render and login paths probably call it; a build will expose any I miss. A test should pin down that:
- nothing loads when offline or when a load is already running;
- an `AuthException` message is shown verbatim;
- other failures carry the prefix.